Mail rows in the mailbox are pooled and reused, and they carry state over from the mail they showed before. After a row shows an expired mail, its claim button stays disabled when the row is reused for a valid mail, so that mail cannot be received. A row that showed an item with a rarity background can also keep that stale background when it next shows a currency item. Each row should reflect only the mail it shows now.

The row setup only ever moves state one way. The expiry path, probably inside SetExpireTime once remainTime goes negative, turns `_receiveButton.interactable` off. Nothing turns it back on, so a pooled row that once held an expired mail keeps a dead button for every later mail. The item background behaves the same way. `_itemBg.texture` is assigned only in the item-table and partner-table branches. The consume/currency branch never touches it, so a row reused for a currency mail shows whatever rarity background the previous mail left.

The fix is to reset to a neutral state at the start of each bind, which matches how the listeners are already cleared for pooled rows. Before SetExpireTime runs, I set the button interactable, so expiry can still disable it for this mail. I disable `_itemBg` before the branching and enable it only where a rarity texture is actually assigned. This covers both the partner-overwrite case and a mail that matches neither table. The other option is to add else branches to every path that forgets a field, but that is easy to get wrong when paths are added later. A test should open the mailbox with an expired mail, replace it with an unexpired one, rebind, and assert that the first row's receive button is interactable. A background check for a currency mail after a table item would also help.